Elements set to fade out when the camera zooms past their disappear threshold often stop fading partway. The fade only moves forward while zoom events keep coming, so if the user stops zooming just after crossing the threshold, the graphic or group stays semi-transparent indefinitely. The fade should keep running on its own until it reaches fully visible or fully hidden, whatever the user does with the zoom afterward.

Right now UpdateZoom computes a hard-step target, 0 when cameraZoom is above disappearThreshold and 1 otherwise. It then lerps _smoothedAlpha 12.5% toward that target and writes the result to disappearingGraphic's color alpha and disappearingGroup's alpha. The lerp only runs inside the zoom callback, so the fade advances once per zoom event. The existing comment already admits it "may stop partway." That is the cause: the smoothing has no clock of its own.

I'll store the latest target in a new _targetAlpha field, initialised to 1 like _smoothedAlpha, and add an Update that keeps lerping by the same 0.125 factor each frame and applies the result to both the graphic and the group, with the same null checks. When Mathf.Approximately says the two values match, it returns early so settled components do no work. I'm leaving the lerp inside UpdateZoom as it is, so behaviour during active zooming stays roughly the same and the per-frame step just adds to it. A fixed per-frame factor makes the fade speed depend on frame rate. Scaling it by Time.deltaTime would be cleaner, but I'm keeping the constant to match the existing feel. The comment in UpdateZoom has to be rewritten so it no longer says the fade can stall.

One edge case: Lerp approaches the target asymptotically, so it relies on Approximately eventually holding. With float precision it does.

A test should cross the threshold with a single zoom event, then advance frames with no further zoom input. It should check that the alpha converges to 0, and converges back to 1 after zooming back below the threshold, for both the graphic and the group.